Printing an audited report fails when its results arrived without patient details. The basic report info is empty, and preparing the print data breaks instead of succeeding. Such reports should still get their print data prepared, so that audited results can be printed.

Today, when results exist, the print preparation writes the first result's InspectTime into the first row of dtInspectReportInfo. It assumes that table always has a row. If results were stored without patient details, the queried basic-info table probably comes back empty, so indexing Rows[0] throws. The same pattern appears in several overloads, and each needs the same guard: copy the time only when dtInspectReportInfo is non-null and has rows. That table is not the printed temp table, so skipping the write should not affect the printed output. Other overloads also cast ReceiveTime without a DBNull check. Those should return false for an unreceived sample rather than throw.

The test stores a result with no patient details, then marks the tblReport row IsAudited = 1 with an auditor. It should pin down that InitPrintData returns true for that specimen and day.